Ending an active order can crash in two places. It fails when there is no active task, because the check of which service center started the work and the lunch-segment check both read the task. It also fails when the task grid has rows but no segment row is selected. Ending should work in both cases and not throw.

The stop condition has three alternatives. If AllowStartOtherServiceCenterOrder is true, nothing dereferences the task. If it is false, the code reads activetask.TaskStartedServiceCenter. The last alternative reads activetask.SegmentID and compares it with LunchSegmentID. So when an order is active with no task, either of the last two throws. The order itself carries a TaskStartedServiceCenter. For the service-center comparison I fall back to activeorder.TaskStartedServiceCenter when activetask is null. I don't skip the check, because that would change who may stop the order. The lunch exception only makes sense for a task, so I guard it with activetask != null and it counts as false without one. I have not checked that the order's TaskStartedServiceCenter can never be null. The .Trim() still relies on that, so it needs a look.

Further down, the comment on the task-search block already says objectOrder is null when no segment row is selected, and that this would throw. The block is gated only on TaskGrid.Rows.Count > 0. I add objectOrder != null to that gate and reword the comment to say the search is skipped. Tests should cover ending with a null activetask under both settings of the parameter, with matching and non-matching service centers. They should also cover ending with grid rows present but no segment selected.